In the EntityAgent movement check, the local holding the result of CanMoveToTile is named trySideLocked, which reads as though true means the side is blocked when it actually means the step is allowed. Please rename it so the code reads correctly, without changing movement behaviour.

Right now CanMoveToTile(direction, currentTile, nextTile) is stored in trySideLocked. canStep is then built from nextTile.Walkable && trySideLocked || nextTile.ShouldIgnoreCollisions, and walkable is set to trySideLocked && canStep. Every use treats a true value as "movement permitted", so the word "Locked" says the opposite of what the value means. Anyone reading the walkable expression is likely to misread the condition. I'll rename the local to sidesOpen, which matches how it is used, and reword the nearby comment to talk about open sides rather than sideLock.

This is a rename only. The expressions keep the same shape and operator order, so the result for every combination of Walkable, ShouldIgnoreCollisions and CanMoveToTile stays the same. The variable is local to this block, so nothing else needs updating. Any existing movement tests should pass unchanged. A useful test covers those input combinations and checks that walkable comes out identical before and after the rename.